Testing proxy settings in the settings window currently replaces the proxy the application is using, even though the user only asked to check them. Converting a set of network parameters should leave the active proxy unchanged until the real settings are loaded.

Right now ToWebProxyInfo writes straight into the shared static webProxyInfo field. It does not build a local. So every conversion overwrites the proxy in use, whatever parameters the caller passes. That includes the settings window's test of parameters that are not saved yet. When the address is malformed the method returns null, but the half-built object is already sitting in the field. The fix is to build the WebProxyInfo in a local. The loader that runs after a successful read already assigns the returned value to the field itself. It keeps doing that, so the active proxy only changes on that path. The comments that describe the side effect need updating too.

In the test, I capture NetParamsMgr.WebProxyInfo before converting. I then run the disabled-proxy case and the browser-proxy case and check that the same instance is still in place afterwards. The existing asserts stay as they are: null when the proxy is off, and BrowserSetting with no address and no credentials for the browser proxy.